Tests that create a signed-in member sometimes fail with a duplicate-key error when they run alongside a registration test. Registration picks its own user id, so the two can collide. Member setup should tolerate this occasional clash instead of making the suite flaky.

Right now SignedIn.Member inserts a row into HL_User and reads back the UserID through returning, all in one attempt. As the new comment will put it, registration computes max(UserID)+1 itself instead of drawing from the sequence. So when a registration test runs beside this helper, the id the sequence hands us may already be taken. Postgres then raises a unique violation, SqlState 23505, and the fixture throws.

Changing how registration assigns ids is outside this helper, and I don't want test setup to depend on that. The simplest fix is to retry the same insert. The sequence advances on each attempt, so the next try gets a fresh id. I'll loop until id is nonzero and catch only PostgresException with 23505 while attempt < 3. The fourth failure, or any other error, still surfaces, so a real constraint problem isn't hidden. The generated name and the cookie setup stay as they are.